A condition kept as a plain expression, such as the condition stored on WARRANTY_PROGRAM_GROUP, cannot be used today where a criterion is expected, for example as a query condition or as a filter on child objects. It should work there, met when the expression evaluates to true for the object.

Right now Lexem only implements ILexem and Evaluate, so any lexem that is not a Criterion, Criteria or one of the Exists criteria cannot stand where an ICriterion is required. The new ChildCount filters children through Condition.IsMetBy, and callers want to hand it, and Query, a lexem taken from an entity. I could wrap each such lexem in an adapter at every call site. It is simpler to make the Lexem base implement ICriterion itself, with IsMetBy evaluating with no parameters and treating the object as meeting the condition only when the result is a boolean true. A null result, a non-boolean or false all mean not met.

The real conditions keep their own IsMetBy, so I need to check that they still hide or override the base one correctly. Query.Condition widens to ILexem, and I need to look at what its callers and the provider expect from it. A test should check true, false, null and non-boolean results.